Several test classes each keep their own private copy of the sign-in routine: start the phone, type the user ID and password, tap ログイン. The shared test helper already has a sign-in routine, but it always uses a fresh temporary data directory, so tests that need their own directory can't use it. One sign-in path should serve every test, whatever data directory it uses, so the login steps live in one place.

Right now GoalJobTests has a static SignIn(dir) that starts a TestPhone on the given directory and types the demo01/abc123 credentials. SignInJobTests has a near-identical instance SignIn that takes userId and password and uses its own dir field. TestPhone.SignIn already performs those exact steps, but it calls Start() with no argument, so it always gets a new temp directory. That limitation is the only reason the copies exist. Both tests in GoalJobTests create their own directory and hand it to the helper.

I'll give TestPhone.SignIn an optional dataDir parameter, defaulting to null, and pass it through to Start. Start already falls back to a fresh temp directory when it gets null, so existing callers behave the same. Adding the parameter last keeps positional calls with userId and password valid. GoalJobTests can then drop its helper and call TestPhone.SignIn(dataDir: dir). SignInJobTests keeps its SignIn signature and forwards to the shared method, so its call sites don't change. Nothing new needs testing. The existing Goal and SignIn tests should still pass, and that shows the login steps and the directory handling were kept.